The animation, wallpaper and game picture pages only work on Windows. When the app runs on a system whose directory separator is "/", the content folders are built with backslashes, so the folder listings fail. Clicking a star, "com" or intro thumbnail also cannot work out which detail folder to open. The pages come up empty or ignore clicks. The content folders under the startup path should be found on any platform, and clicking a picture should open its matching detail folder there too. On Windows, behaviour should stay as it is.

In the animation panel, the visibility handler lists the files with Directory.GetFiles on StartupPath plus "\\content\\Animation\\" plus state. The three thumbnail click handlers take a name from realFilename[0..2]. Each cuts the name at its last backslash, keeps everything up to the first dot, and appends that to "\\content\\Animation\\"+state to set starPanel1.dir. On a system that uses "/" as the separator, the backslashes are taken as part of a single path name, so GetFiles throws. That exception is swallowed by the surrounding catch. Even if a listing did succeed, LastIndexOf("\\") would return -1, Substring(-1) would throw, and the click would be ignored.

I'll build the folder paths with forward slashes, because Windows accepts "/" as a separator too, and the literals stay readable. For splitting, the names come back from GetFiles using the platform's own separator. So LastIndexOf should search for Path.DirectorySeparatorChar and not a hard-coded character. Path.Combine would also work for building, but the code appends `state+temp`, where temp carries its own leading separator. Switching to Combine would mean reworking that concatenation, so plain "/" literals keep the change small. On Windows, temp keeps its leading backslash, which gives a mixed-separator path. That mix is still valid there.

The edge cases stay as they are. A name without a dot still makes the second Substring throw, and the catch still ignores the click. A name with several dots is still cut at the first one. The wallpaper panel and the wallpaper grid page use the same pattern, so they need the same treatment. The grid page also builds its detail folder in lower case ("wallpaper"). That only resolves because Windows paths ignore case, so the name must match the real "Wallpaper" folder on case-sensitive systems. The game pages probably need the same look.

A test should open each page in a DIY dialog. It should check that the visible thumbnails and the grid rows show the same picture colours as the files in the matching content folder. Clicking a star thumbnail should set starPanel1.dir to that file's own folder, and double-clicking a grid row should open its detail file.